Several local variables in the DataBase class have names that mislead anyone reading the code. A string holding a payment type's display name is called thePaidBit. An int job type is named with a "str" prefix. In the job-conversion code, the new job number and the old job type are called NextID and OldID. A query that counts zero-priced items is called matchPriceSubItem. These names hide what the payment-note, ElsaVex Pay webhook, job paste/convert and pricing-check code is doing. I want the names to say what the values hold, with behaviour left exactly as it is.

In the payment note path, the code looks up paymentTypeTable rows matching the PaymentType. It copies each row's "Name" into thePaidBit. That string then goes into the jobNote text "Payment $... <name> <date>", either after or before the existing note depending on CustomText[7]. So thePaidBit is the payment type's name. It has nothing to do with a bit, and an int called intPaidBit sits right beside it, which makes the confusion worse. I'll call it paidByName, since that is what the note reads as.

The two ElsaVex Pay webhook handlers both declare `int strJobType = 0`. They fill it through Int32.TryParse from the row's JobType string. They reject anything other than 3 or 0, use `== 0` to set paymentgroup to 1, and use `!= 0` to decide whether to write an AuditTrail entry. A "str" prefix on an int invites someone to compare it to a string or to concatenate it by mistake. I'll rename it intJobType, which matches the int/str convention the file already uses, such as strType next to it and intPaidBit above. Both methods have the same shape, so I have to rename every use in each one: the TryParse out argument, the 3-or-0 check, the paymentgroup branch and the audit branch. A single missed site would not compile, so the compiler catches any I forget.

In the paste/convert routine, NextID holds the result of GetNextJobNo and goes into row1["JobNo"], so it is a number, not an ID. OldID is cast from row1["JobType"], stored into FromJobType, and later switched on to choose nNewStatus (estimate to accepted, and so on). It is a type. Calling it an ID next to nJobID suggests it is a key. NextNo and OldType say what they are and sit well with OldNo. The switch on the old type has to follow the rename.

AllItemsPriced builds a COUNT query for items with SerNo=0 and a price between -0.0001 and 0.0001. It returns true when that count is zero. The name matchPriceSubItem reads like a sub-item match. countZeroPrice describes the query.

I'm renaming rather than restructuring, for example by pulling the two near-identical webhook bodies into a shared helper. A rename is a purely local change with no risk to SQL text, parameter order or control flow. Merging the duplicated webhook logic would be worth doing separately, but it would mix a behavioural refactor into a readability fix. All of these are locals, so nothing outside the methods can depend on the names, and no other files need to change. The SQL strings and column names such as "JobType", "FromJobType" and "Name" stay untouched, because only C# identifiers change.

For testing, the point is that behaviour is unchanged. A payment note should still contain the payment type name in the same position for both CustomText[7] settings. The webhook should still reject job types other than 0 and 3, give order payments (type 0) paymentgroup 1, and skip the audit row for type 0. Pasting a job should still record the old type and number in FromJobType and FromJobNo and update the source status based on the old type. AllItemsPriced should return false when any top-level item is priced at zero.